The template processor in the IWTemplateProcessorWAP namespace misreads tag attributes. It only finds where attributes start when the text holds "a ", so most tags get no attributes at all. Attribute values that are quoted and contain spaces come back truncated or joined together without the space. Double-quoted values are stripped using the wrong quote character. Templates with ordinary quoted attributes, such as titles or styles that contain spaces, should come through intact and with the correct values.

Right now, after collecting the tag text with TokenString and SkipToToken('>'), the code looks for the attribute part with Pos("a ", LStr). That only matches when an "a" happens to come right before a space. The tag name ends at the first space, so the search should be for a single space, and LTagParam then takes everything after it. In the single-quote branch, when the first fetched chunk has no closing quote, the code puts the remainder back together as LStr1 + LTagParam, which drops the space that Fetch consumed. It then fetches up to the next space when it should fetch up to the closing quote, so a value like 'a b c' gets cut at the wrong place. The double-quote branch has the same two problems. On top of that, its first Fetch strips the opening quote using "'" rather than "\"".

I'll keep the existing Fetch-based structure and not write a real attribute tokenizer. I'll search for " ", put the space back when rejoining, and fetch to the matching quote character. I believe the HTML32 processor is getting the same fix to Pos. A value that spans more than two space-separated chunks should still work, because the rejoined string is fetched up to the closing quote. Unquoted values and values with no spaces should behave as they do now, but that needs checking. Tests should cover a tag with a double-quoted multi-word value, one with a single-quoted multi-word value, and a tag with no "a " anywhere. Each test should check that the exact value comes back with its spaces kept.